Several command handlers in TournamentData (human rank computation, streak and palmares reporting, the month-day lookup, winner setting and score-string parsing) read and write their command parameters through `args.Params` with `GetInt`, `GetString`, `SetNumber` and `SetText`. That does not match how `ResourceHandle.CommandArgs` exposes its parameters in the rest of the project, so these handlers do not build or bind correctly. They should read and write parameters through the accessor `CommandArgs` actually provides, with the same indices, values and behaviour as before.

Each handler pulls its inputs by position from the command arguments. `ComputeHumanRank` reads a section string at 0, a `ScheduleKind` at 1 and a count at 2. `ReportStreaks` reads player index, slot, period, a tour value clamped to 0..1, and a section string at 4. `WritePalmares` reads player index, slot and section. `SetRankFromTable` reads a month and writes `MonthDays[month - 1]` back at index -1. The winner-setting handler reads column and match. `ParseScoreString` reads its text from -1 and at the end clears that slot to an empty string with a `false` flag. All of this goes through `args.Params` and the readable getter and setter names.

The problem is that these calls use a parameter API that the rest of the project does not call `CommandArgs` parameters by. The parameter object on `CommandArgs` is reached through `hsj`. On it, `fpg` returns an int, `fpn` returns a string, `fpl` sets a number, and `fpo` sets text with the same three-argument shape. The names are unclear, but other call sites in the project probably already use them. Aligning this file with them is the fix.

I rejected adding a `Params` property or `GetInt`-style wrappers on `CommandArgs`. That would mean editing another type just to keep one file's spelling. It would also leave two ways to do the same thing. Mapping each call one-to-one is smaller and keeps every handler's logic untouched. Each getter maps by the type it returned: `GetInt` becomes `fpg` and `GetString` becomes `fpn`. `SetNumber` becomes `fpl` and `SetText` becomes `fpo`, and their argument order stays the same.

Edge cases are whatever the call sites already rely on, and they must carry over exactly. The -1 index is used both to read the score text and to write results back, so `fpn(-1)`, `fpl(..., -1)` and `fpo(..., -1, false)` must treat -1 the same way the old calls did. I should confirm that by reading the accessor's implementation. The casts to `ScheduleKind` and `TourKind` and the `Mathf.Clamp(..., 0, 1)` stay as they are. So does the `month - 1` indexing, which still assumes a 1-based month from the script. The early `return` guard before the column and match reads in the winner handler is also unchanged.

Nothing else in this file should need to change. `Telemetry.SaveStore.dxh`, `ArrayUtil.cib` and the player and draw helpers are already called by their existing names. I still need to check that other handlers in this partial class, outside these hunks, do not also use `args.Params`. If any do, they need the same mapping.

A test should drive each handler through a real `CommandArgs` with known parameters and check the results. `SetRankFromTable` with month 2 should write back `MonthDays[1]`. `ReportStreaks` with a tour value above 1 should still read the second tour's history. `ParseScoreString` should consume the text at -1 and leave an empty string there afterwards. `ComputeHumanRank` with kind 0 should take its zero-kind branch. These checks pin down that the new accessor methods keep their old index and type meanings.